Continuation queries never report that more data is available. When the broker replies with the continue flag set to '1', the query still comes back with IsNext false, so paged TR lookups stop after the first page. The one-byte continue flag in a reply packet needs to be read correctly so that IsNext and the continue key reflect what the broker sent. The test should catch this the way real packets arrive.

RECV_PACKET declares szContinue as a ByValTStr with SizeConst = 1. A ByValTStr keeps its last byte for a NUL terminator, so a one-byte field holds no characters and always marshals to an empty string. The completion path compares the trimmed szContinue to "1", so IsNext is always false and _continueKey is always cleared. The existing test missed this because it builds RECV_PACKET in managed code with szContinue = "1", which never goes through the marshaller. I will make the field a plain char and compare it to '1'. Making SizeConst larger would shift every field after it and break the layout of the broker's packet, so that option is out.

The test has to read the packet the way the window procedure does: lay out the raw bytes, copy them to unmanaged memory, and call Marshal.PtrToStructure. The buffer is 107 bytes. It holds the five ints with the request ID 9001 at offset 0, "t9999" at 20, the byte '1' at 31, "K1" at 32, and "t9999OutBlock1" at 82. The memory is freed in a finally block. The test then asserts that the TR code arrives and that q.IsNext is true. This also checks that the change to char keeps the key and block name at their offsets, which probably depends on the struct's packing and ANSI charset making the char one byte. I still need to confirm that.